Boats' top speed is compared against the squared velocity, so the max_speed figures shown in the menu bear no direct relation to actual speed. Checkpoint distance ranking also breaks on lines along z, and forest trees are scattered relative to the world origin instead of their square. Speeds should mean real speed, and placement and ranking should be correct.

Today Boat keeps accelerating while rb.velocity.sqrMagnitude is below max_speed, so the effective top speed is the square root of max_speed. The course test mirrors that by expecting the post-bonus speed to exceed Mathf.Sqrt(Player.max_speed) + 1. FindPerpendicularDistance builds a slope k from the line's endpoints, which divides by zero for a checkpoint line running along z. That is why the course currently leans those lines slightly. ForestSquare scales each tree position pp toward the world origin, not toward the square's own first corner. I plan to compare velocity.magnitude against max_speed and rescale the speeds in the scene setup to far smaller values, 7 to 13 for the menu boats. I will also use the two-point distance formula so any line direction works, which lets the lean go. Trees will be interpolated from points[0].position.

In the course test, the bonus assertion becomes magnitude > max_speed + 1. I am adding a check that every child of the forest whose name starts with "tree" lies within x 60 to 100 and z -20 to 20. Those bounds are probably the square's extent in this scene, but I still need to check them against the scene setup. The menu test's boat stats and a race-ranking case with boats approaching a z-aligned checkpoint need updating alongside.